On the recent orders screen, opening an order can fail when no console terminal is configured, because the code reads the console terminal's number without checking that one exists. Orders from other terminals also lose their terminal number. After an order is processed, the screen keeps the previous selection state instead of resetting it.

Right now terminalNumber starts as an empty string, and the code compares SalesOrder.TerminalNumber with App.ConsoleTerminal.TerminalNumber without checking that App.ConsoleTerminal is set. When there is no console terminal, that comparison probably throws a null reference. When the order came from a terminal other than the console, terminalNumber stays empty even though the order already carries its own number. I will start terminalNumber from SalesOrder.TerminalNumber and add a null check on App.ConsoleTerminal. Only in the console case will I clear the value and let the existing lookup over App.POS.GetTerminalNumbers(4) find the terminal whose store holds the order. That keeps the lookup for console orders and avoids wiping the number for every other order.

Separately, the method that calls ShowOrder and SetPage and clears CurrentOrder leaves isSelect set. I will reset it to false there as well so the next action starts with no selection.

A test should cover three cases: a null console terminal, an order from a non-console terminal keeping its own number, and a console order still being resolved through the lookup.